The action that builds a new user from the submitted form puts explicit string casts on every form value it reads. The casts are noise and make the code harder to read. The user-creation code should read cleanly and behave exactly as before.

Right now the action reads userName, userBirthLocation and userBirthDate from Request.Form and casts each one to string. It then parses the birth date with DateTime.ParseExact using the "dd/MM/yyyy" format and CultureInfo.InvariantCulture. The form indexer probably returns StringValues, which already converts implicitly to string. If so, each cast just calls that same conversion and adds nothing but clutter. Relying on the implicit conversion gives the same string. A field with no value still gives null, and ParseExact still throws on a missing or badly formatted date, so error handling stays the same.

I could call ToString() on the values instead, but that is not equivalent. For StringValues with no value it probably returns an empty string rather than null, which would quietly change what gets stored for missing fields. I am leaving the date format, the culture, UserPicture = filePath and the rest of the code as they are. A test should post a valid form and check that the saved CpUsers row has the same name, location and date as before. It should also check that a missing or malformed userBirthDate still fails the same way.